The main window's code is hard to follow. The field that records which register was last requested is called a "message ID," even though every register read uses the same message ID. The comparisons against it carry needless casts, and the two menu click handlers have generic, numbered names that do not say what they do. I want the code to read clearly: names that match what they hold or do, and no redundant casts. The app must behave exactly as it does now, with the same register polling sequence and the same Exit and About menu actions.

Every register read goes out as MessageIDs.Read_T1REG, with the register number as the first payload byte. The reply carries the same message ID and does not say which register it holds. So the handler for Read_T1REG picks its branch from a private int that each request method sets just after sending: 0x12, 0x01, 0x19, 0x1a or 0x0f. That field is called LastMsgID, but it never holds a message ID. It holds a register number. Anyone reading the handler would think it is matching on message IDs, when it is really deciding which register's bits to decode. I will rename it to LastRegister and update the comment above the case so it names the field correctly.

The comparisons in that chain cast each literal to byte, as in (byte)0x12, before comparing it with an int field. The cast does nothing, because the value is promoted back to int anyway, and it makes the branch look as if it is comparing against a byte taken from the message. I will compare against plain hex literals. I will also write 0x1 as 0x01 so it matches the value LinkStatus stores, which keeps the request side and the reply side visually paired. None of these values change, so the order stays the same: master/slave, then link status, then polarity, then error counts.

In the error-count branch, each data byte is cast to byte before GetIntSubsetFromByte is called. The serial-number case above already treats data.Data as a byte sequence, formatting each element with X2, so the elements are probably bytes already and the cast is redundant. I will drop it. Before I do, I need to confirm the element type of data.Data and which type the GetIntSubsetFromByte extension targets. If the element type turns out to be something other than byte, the extension would stop resolving and the build would fail, so removing the cast is only correct if they match.

The two menu handlers are MenuItem_Click, which shuts the application down, and MenuItem_Click_1, which opens the About window. Those look like designer defaults. I will rename them ExitMenuItem_Click and AboutMenuItem_Click. The About handler currently builds the window with an empty object initializer into a local variable and then shows it. I can just create it and call Show, with the same result. One thing must change alongside this: the window's markup wires the Click events by name. Those attributes have to name the new handlers, or the markup will no longer compile against the code-behind. I need to update that markup and check whether anything else refers to the old names.

I considered going further, for example keying the branch on an enum of register numbers rather than raw hex. But the request methods and the dispatch chain both use the same literals, and a rename already removes the main confusion. Introducing a new type would widen the change without changing what the code does, so I will keep to naming, casts and the small About simplification.

Since the goal is identical behavior, testing should confirm that nothing moved. A polling run should still fill MasterSlave, LinkStatus, PolarityInversion and both receiver error counts from the same bits and bytes as before, with each request following the previous reply in the same order. The Exit menu item should still close the application, and About should still open its window. The build itself checks that the markup's handler names match.